In the `levelItems` level-select script, both `SetStars` and `OnClick` keep the `levelProgressSet` component they fetch in a local variable named `matScr`. The name says nothing about what the variable holds. Anyone reading the lock and colour logic has to trace the `GetComponent` call to learn that it is the level progress set. Please give this local a name that matches its type and purpose in both methods, so the code reads clearly. Behaviour must stay exactly the same: the label colouring, the lock sprite, the Next button state and the active level all work as they do today.

Both methods walk three parents up from the item and call `GetComponent<levelProgressSet>()`. The result goes into a local called `matScr`, and it is used in several places. `SetStars` reads `levels[levelID-2].levelProgress` to grey out or whiten `levelNumberLabel`. `OnClick` sets `levelNum.text`, toggles `lockSprite`, and enables or disables `NextButton`, depending on whether the previous level has any progress. What the name `matScr` is meant to stand for is unclear. It does not match the type, and that makes the unlock logic harder to follow than it needs to be.

I'll rename the local to `progressSet` in both methods, since that mirrors the `levelProgressSet` type. I considered caching the component in a field, for example in `Start`, so the parent walk happens only once. That would change when the lookup runs, and it would depend on the hierarchy already being in place at that moment. That goes beyond a readability fix, so I'm leaving the lookup where it is. I'm also keeping the existing comments about the three-parent assumption and the zero-based indexing.

The variable is local to each method, so nothing outside this class refers to it, and no other file needs to change. The main risk is a missed occurrence. The `levelID != 1` branch and the else branch in `OnClick` both use the reference, so every use has to move to the new name, or the script won't compile. A behavioural check should confirm three things still hold. Level 1 is always unlocked. A level whose predecessor has zero progress shows the dark label colour, the lock sprite, and a disabled Next button. A level whose predecessor has progress shows white text, with the lock hidden and Next enabled.